After switching to another account from the switch-users page, the app sometimes lands on the plain home page even though that member should open the art home. This happens because the art-view state is not settled before navigation. Switching should reliably land on the correct home for the chosen member.

In the switch-user view model, the handler awaits `user.Switch(...)`, then calls `user.GetIsArtView()` without awaiting it, then awaits `GetMember(0)`, and then sends the "WebUrl" message. There is already a comment admitting that the art view state may still be loading when the page closes. So whichever page gets picked from the art flag is a race, and a member whose art view is "show" can end up on `#/home` instead of `#/art/home`. The simplest fix the code points to is awaiting `GetIsArtView()` in sequence, like the calls around it, so the flag is settled before `GetMember` and the URL message. It should not cost much, since the request is made today anyway.

The existing switch-users test only taps the Chongqing member and checks for `/chongqing/#/home`, so it never exercises the art path. I'll set `Members[0].ArtView = "show"` for the user and switch to the Tianjin member, province 835, instead. Then I'll assert that the phone reaches `/tianjin/#/art/home`, that the latest session's member province is 835, and that `GET /tianjin/api/v1/art/personal/isArtView 200` was requested. I'm assuming `Members[0]` is the Tianjin member, which fits the province 835 order in `AddUser`, but that still needs a check. The cancel part of the test stays the same.